Table columns cannot yet say that they must always stay visible, that they are the default sort, how their values are formatted, how wide they are, or that they stay in place when users rearrange columns. Columns also cannot be marked filterable or searchable when they are declared. These column traits should be declarable, serialized for the table view, and honoured by the table logic.

Today the column settings object carries key, title, clickable, show, order, id, query and export settings, and nothing else. The client therefore cannot learn whether a column is required, is the default sort, has a formatting type, has a width class, or is locked. I am adding Required, SortDefault, DataType, Size and Locked to the settings. Each one is serialized under a short JSON name, for example "sortDefault" and "dataType", so the table view reads them directly. The export settings stay JsonIgnore'd.

Storing the values is not enough, so the table code also has to act on them. The base Column builder and the typed Column builder both take matching parameters, and the typed one passes them straight through. When saved preferences are merged, Show is forced true whenever the column is Required. The data source applies WithDefaultSort when the query names no sort. In that case it sorts ascending by the SortDefault column's query key, or by the column's own key if it has no query. A null query is left alone.

The sortable handling moves from the typed builder into the base one, and filterable and searchable are added beside it. Both create a query when none exists. Filterable and searchable default to a String filter unless the query already names one.

Tests should pin down four things:
- A saved hidden preference does not hide a required column.
- The default sort applies only when Sort is null, and an explicit Sort still wins.
- A null query stays null.
- A searchable column without a filter gets a String filter.